Running the database updater on an older database fails on engines that are neither Access nor SQL Server. The repair steps write string literals with SQL Server's N prefix, which those engines probably reject. Upgrading an old database should finish on every supported engine, leave existing accounts untouched and record the current version.

The repair steps in the updater build their INSERT and UPDATE statements by string concatenation. For any engine other than Access, they write Persian account titles, 'وام مساعده', BankBranch '0' and the empty Phone, Mobile, Address, MeliCode and IDNo values with a hard-coded N'…'. That is T-SQL syntax. On the other engines it probably breaks the statement, so StartUpdate stops partway and the version is never raised. One comment even claims the N'' form is meant for engines other than Access and MsSQLServer, which does not match the intent. I could add a third branch to each if/else, but there are many call sites. Using DBAccess.NN in every literal is cleaner: it gives N only on SQL Server and nothing elsewhere. The Access branches keep their bare '' literals. I also need to fix the misleading comments.

For the test, I create the school database, set dbVersion back to 13950101, and run StartUpdate. It should pin down four things: GetDatabaseVersion ends at MyVariables.dbVersion, the Account row count is unchanged, SandooghAccountId is unchanged, and ExistColumn still returns false for a column that does not exist.